The Package Viewer cannot open a zipped submission package. It needs to unpack the package into its own fresh folder under the configured temp folder and report progress while doing so. Separately, under Mono the status text in the main window's status strip is hidden and should be visible.

Today frmMain can load XML files through LoadXMLFile and already has sp_ProgressChanged and sp_OperationChanged handlers, but nothing reads a zip package. ZippedPackage.Extract raises OperationChanged and ProgressChanged for each entry. So I want a small helper that creates a random-named folder under Options.TempFolder using the existing CreateDirectory, wires both events to those handlers, extracts, and returns the folder path. A random folder name means repeated opens of the same package are very unlikely to collide. Callers then work on that folder. How the open command routes to this helper still needs a look.

The status strip bug is separate. Under Mono the strip is first laid out before the spring label lblStatus has a width, so the strip ends up taller than its panel and the status is pushed out of sight. Assigning lblStatus.Width to itself right after InitializeComponent forces a new layout, which is cheaper than a custom layout. A test should check that main.Status reads "Package Viewer Ready" at start, and that opening a package lists its files and bookmarks.